When a queued document upload has no selected template, or no connector matches the template name, the entry stays in "Processing" indefinitely, even though the upload-finished notification still fires. Users cannot tell that it failed and cannot retry it. Such entries should show as failed and be retryable. Separately, uploading to a folder target does not create the target folder when it is missing, so those uploads break.

Inside the upload method, an empty `TemplateName` on the template from `IQualetoTemplatesSettings.SelectedTemplate` makes the code return early without changing `ProgressState`. The finally block still publishes `UploadFinishedEvent`, so listeners treat the item as done while the UI keeps showing Processing. The connector loop works the same way. It acts only on the first connector whose `InstanceName` equals the template name and then breaks. If nothing matches, it falls through with no state set. In both places I want the entry set to `ProgressState.Failed` with `CanRetry = true`. For the connector case I could track a "matched" flag. But after the loop, checking whether `ProgressState` is still `Processing` is simpler. It catches the no-match case, and it also catches a matched branch that somehow never set a final state. Any branch that already set a final state is left alone. The comments describing the old stuck behaviour need rewriting too.

`Upload(string documentName)` also has an inverted condition. It calls `DirectoryUtils.CreateDirectory` only when the folder already exists, so a missing folder is never created. I'll negate the check. Tests should pin down four things: with a null or empty template the state is Failed and retry is allowed; with no matching connector the state is Failed and retry is allowed; a successful match keeps its result; and a missing folder gets created before writing.